The tag cloud hangs or crashes in a few situations. With the Random colour scheme, the panel keeps repainting itself without end. When many tags are loaded and the panel is crowded, placing a tag can recurse forever and overflow the stack instead of giving up. Text is also sized smaller than it really is, so later tags can be drawn over earlier ones. Every paint also leaks drawing resources. I want painting to finish once per request, crowded clouds to still complete and write the output file, and tags not to overlap.

Right now drawCloud sets panel1.BackColor from GetBackgroundColor on every run. Changing a control's background raises Paint again, and drawCloud is probably reached from Paint. With a fixed scheme the colour doesn't change, so little happens. With the Random scheme, each call probably returns a new colour, so every paint triggers another paint without end. The fix is to choose the background outside the paint path. I'll set it once in the constructor after InitializeComponent and SetWindowsFormSize, and again in colorSchemeComboBox_SelectedIndexChanged before Invalidate. Then a scheme change recolours the panel once, and drawCloud only draws.

The placement search is the second problem. placeTag calls itself step by step in the current direction. When outOfBounds is true, it resets curX and curY to the centre of the panel, moves to the next of the eight directions, and recurses. Nothing limits how many times that can happen. If no direction from the centre has room, the loop never ends. panelFull only stops it when every one of the 14,100 cells is taken, and a crowded panel can have free cells too small for the tag. I'll add a turns parameter that defaults to 0, so existing callers don't change. The out-of-bounds branch passes turns + 1, and the ordinary step cases pass turns unchanged. If the search is out of bounds and turns equals 8, placeTag returns without resetting, so curX and curY stay off the panel. The tag should then not be drawn, but I still need to confirm that the draw check in drawCloud really skips an off-panel position. A simpler cap on total recursion depth was an option, but it would cut off long walks that are legal. Counting returns to the centre matches the "tried every direction" idea exactly.

There is a side effect because curX and curY are not reset between tags. After a give-up, the next tag starts off the panel. Its first check is out of bounds, so it goes back to the centre with turns 1 and loses only the walk from its previous position, still trying all eight directions from the centre. I can accept that for now, but it is worth knowing.

The overlap comes from the cell sizing. i_max and j_max cast the measured height and width to int and then divide by LOCATION_SIZE. For text measuring 43.8 by 18.4 pixels, that gives 8 and 3. The partly covered last cell is left unmarked, so a later tag can be drawn over the edge of the text. Using Math.Ceiling on the float division gives 9 and 4, which covers every cell the text touches. This makes tags take a little more room, so the crowded case above becomes more likely.

While I'm in this code I'll fix the leaks. The brush created inside the DrawString call goes into a using block. The per-tag font is disposed at the end of each iteration. formGraphics, blackPen and brush1 are disposed after the tag loop. I need to make sure nothing after the loop still uses them.

For tests, I'll extend the existing form test: choose Random, record panel1's BackColor, call drawCloud, and assert the colour is unchanged. That pins down that painting no longer touches the background. A second test writes 200 tags to tags.txt, deletes test.txt, runs drawCloud, and asserts test.txt exists. This shows the crowded run finishes instead of overflowing. The test restores tags.txt afterwards.